When pushing an error report fails, the job still ends up recorded as sent. The handler marks the job sent before it tries the push, so a failed delivery looks like a success and the report is never retried or noticed. A job should count as sent only once the push has actually gone through.

ErrorReportPushHandler looks up the job by external id and builds the JobDto. It then calls SetSendStatus(report) before serializing and calling _reportPushService.SendReport(...).Wait(). Because the status is set and saved first, any failure in the send comes too late to undo the mark. The fix is to call SetSendStatus only after Wait returns without throwing. That way an AggregateException jumps straight to the existing catch block and the job stays unmarked. I prefer this to setting the flag first and clearing it in the catch, since that would mean a second save and a window where the state is wrong.

The reordering only helps if SendReport actually surfaces failures. Right now it logs and swallows errors and ignores non-success status codes. So the service also has to call EnsureSuccessStatusCode and rethrow after logging. A test should push to an unreachable port, wait for the "Error occurred while sending report" log, and assert that IsReportSent is false.